The CAN and RS485 frame-definition editors call their per-bus data type GARRAVEX, and the code around it uses the same word: the CAN list property, the duplicate CAN ID check, and the editor mode names. Nobody can tell what the word means. The comments around it already talk about "DBCs", and the data is DBC message definitions. Everywhere this data appears, the type and the names built on it should read as DBC, for example ListCanDbc. Editing, saving and validating must behave exactly as they do now.

This form holds one definition object per CAN tab in `_listCanGarravex` and one per RS485 tab in `_listRs485`. Init first trims the CAN list down to the configured count with RemoveRange. It then pads the list until each panel index has an entry, and it hands each editor a Clone() of that entry. btnOk_Click finds the selected panel's slot with IndexOf on GetTabPanelCan(). It writes `BinGarravex` back into that slot and then runs CheckGarravexId. RefreshBinData splits an incoming list by `sendType` into CAN and RS485 entries, and it caps each part at the panel count with Math.Min.

Nothing here is broken. The problem is naming: GARRAVEX says nothing about what the object is. The comments already call these entries DBCs ("any extra DBCs are ignored"), and the list-holder form reassigns slots from SendDBCinfo. So the code and its comments use two vocabularies for one concept. I want a single one, DBC, for the type, the list fields and properties, the check method, the local variables and the `// Garravex` marker comments.

I could put a using alias in this file and leave the type alone, but that fixes only one file. The public surface would still say Garravex: `ListCanGarravex`, `BinGarravex` on the editors, and the `CanGarravex`/`GeneralGarravex` members of the edit-type enum. So I'm renaming throughout. That covers the editor properties (BinDataEdit and Rs485BinDataEdit get `BinDbc`), `CanGarravexEdit.ShowMode` on the list-holder form, the enum aliases, and the place that assigns `binDataEditItem.ListCanDbc`. Every caller outside these files has to be updated too, or the build breaks. The Chinese comments stay as they are.

The behaviour must stay the same line for line. The trim is still RemoveRange(count, Count − count). Padding still keeps list index equal to panel index. The duplicate check still loops to Count − 1, skips entries whose `messages` is empty, and searches with FindIndex starting at i + 1. So IDs [1, 2, 1] still fail at i = 0, and the error message still uses `TheSameCANInterfaceExists` with the CanID. RefreshBinData still skips creating editors for panels below the configured CAN count. It still leaves data in newly created editors out of the list, and it still hides all CAN tabs when there are no CAN entries. I'm keeping the ListRs485 name, since it never carried the old word.

One risk needs a look before I commit to this. If the definition type is persisted by type name, through XML or binary serialization or a config file, then renaming the class could stop saved step files from loading. The same goes for enum members persisted by name. I'll check how these objects are stored. If the name is part of the stored format, I'll keep the stored name through attributes so old files still deserialize.

For tests: the solution must build with no references left to the old names. A step saved before the rename should load and round-trip unchanged. The duplicate check should still reject [1, 2, 1] and still accept an empty entry sitting before a matching ID. Init with count 3 and five entries should leave three. RefreshBinData given ten CAN entries should fill eight tabs.